Buying a toy deducts the wrong amount from the balance. The purchase animation reports the toy's tag, which starts at 1, and that tag is used directly as the price index. Every toy is charged the next toy's price, and the last toy is probably out of range. Each toy should cost its own listed price.

Today toyPurchasedAnimFinishedEevent takes the tag and compares priceArr[tag] against currentBalance, then subtracts it. Its own doc comment says the tag indexes priceArr directly. The toy tags run from 1 to 16, though, and toysButtonAction probably already treats them that way, subtracting one to reach indices 0 to 15. So the finish handler is off by one. Tag 16 would read past the end of the array. WithdrawMoney's cashDollarAnimDoneofTag follows the same tag minus one convention for its notes. The fix is to keep the tags as they are and index with tag - 1 in both the balance check and the deduction. Renumbering tags in the scenes would touch more places, and it would break the agreement with toysButtonAction.

The doc comment needs updating to state the 1 to 16 mapping. Edge cases: tag 1 must charge priceArr[0] and tag 16 must charge the last price without going out of range. When the balance is below the price, nothing is deducted and the text is left alone. A test should check the balance after buying the first toy and the last toy, and also check that an unaffordable toy leaves the balance unchanged.